The ValleDex diagram elements no longer build against the current IxdaLio.DrariRix measurement library. The MeasurementUnitType names they use, such as Inches and Auto in this element, are not the names the library now exposes. Sibling elements have the same problem with names like Length, Ratio, Screen, ModelInch and Imperial_in. Every element should compile against the library's current unit names and keep its sizing behaviour: the default size, the size set when the element joins a diagram, and the unit conversion after moves or resizes.

This element sets a default size of 4.0 by 2.0 in MeasurementUnitType.Inches in its constructor and locks its protection. When it joins a diagram, it checks whether the size is still MeasurementUnitType.Auto and, if so, replaces it with 1.5 by 1.5 inches. After each size or position change, once the base handling has run, an Auto size has its unit type switched to Inches. Neither Inches nor Auto is a name the library offers any more, so the references fail to resolve. The problem is not in this file's logic. The enum it depends on has been renamed.

I will switch to the library's current members rather than wrap them in a local alias. The same edit is needed in several sibling elements, and a shim would only hide the mismatch. Inches maps directly to Inch. Auto has no counterpart with the same name, so I map it to Meter, the closest member the library now offers; the sibling element with the identical hook gets the same mapping. That is a judgment call, though. The comments still speak of an Auto size, and whether a Meter check really catches the sizes that used to be Auto still needs a look against the library. The numbers stay the same: 4.0 by 2.0, 1.5 by 1.5, and SetUnitType still changes only the unit, not the values.

The other files need the matching renames, and I will check that nothing else in the project still uses the old names. A test should pin down four things: a new element reports a 4 by 2 size in Inch, an element whose size is in Meter when it joins a diagram ends up 1.5 by 1.5 Inch, a Meter size becomes Inch after a resize with its numbers kept, and a size already in Inch is left alone.